The parameters of DrawPotentialNewPath and DrawImpossibleNewPath in GridDrawing are named newPath_block_1_x and newPath_block_1_y. Those names suggest the methods only ever handle the first block. In fact each method positions whichever block the index argument selects. The parameters should say plainly that they are grid coordinates, so callers and readers aren't misled. Behaviour must not change.

Both methods take an x and y grid coordinate plus an index. They turn the coordinates into world space using leftmost, horizontal_block_distance, bottommost, vertical_block_distance and grid_handler.turn_timer. Then they write that position into impossible_path_block[index] and, for the potential path, into future_path_block[index]. Nothing in either method is tied to block 1, yet the parameter names are newPath_block_1_x and newPath_block_1_y. That looks like a leftover from when the code drew a single block. It now reads as if a caller drawing block 2 or 3 is passing the wrong thing. I'll rename them to grid_x and grid_y in both methods, because the values are exactly that: integer cell positions before scaling.

The rename is purely local. C# callers pass these arguments by position, so no call site has to change unless one uses named arguments. I should search the project for newPath_block_1_x: to confirm there are none. The arithmetic stays identical, including the z values: 10.0f for the impossible block in the potential case, block_y / topmost - 0.5f for the future block, and -4.0f for the impossible case. There is no behaviour to pin with a new test. A quick play check that the path previews still land in the same cells is enough.